In the trial-event HUD setup, the team ranking dialog's player and member card prefabs are written with a plain field set. Card prefab slots here should go through the shared team-scene replacement path the locker setup is also moving to, so these scenes wire cards consistently.

Right now the setup fetches the ranking dialog from the HUD's teamRankingDialog field. It loads "UIs/TrialEventHUD/Player Ranking Card" and "UIs/TrialEventHUD/Ranking Card" through Resources.Load and drops each into playerCardPrefab and memberCardPrefab with the generic Set helper. Set only writes the field. It probably does nothing about whatever the slot already held, and it bypasses any bookkeeping the team-scene code keeps for card prefabs. The locker setup has the same kind of card-prefab slots (itemCardPrefab on each sub slot and on the item card root) and is moving to TeamScenes.Replace. So I'll route both ranking fields through that helper as well, and both scenes then handle card slots the same way.

I'm keeping Set for plain value fields such as showLogoTime on mapClearLogo. Replace is only meant for prefab slots, so I won't switch every Set call. I still need to check what Replace does when Resources.Load returns null, or when the field is already empty.

A test should check three things. Both ranking fields end up referencing the loaded prefabs. Any earlier value is handled however Replace defines. The close-button wiring that follows still works.